In the signal description graph, turning the mouse wheel does nothing, even when the zoom key is held down. Users want to hold the zoom key and use the wheel to zoom in and out around the mouse pointer, so they can inspect part of a signal without leaving the pointer. Separately, dropping a signal value onto the graph should create a signal-value segment under the current segment type naming. The file also still imports namespaces it no longer needs. These should be cleaned up.

The control already wires MouseDown, MouseUp, MouseMove and KeyDown in its constructor, and it has a protected ZoomPane(pane, zoomFraction, centerPt, isZoomOnCenter, isRefresh) helper. The comment on that helper says it zooms when the wheel turns, yet no MouseWheel handler is registered, so the wheel has no effect. I'll subscribe a handler next to the other mouse events. It zooms only when Control.ModifierKeys equals ViewHelper.ZoomKey, so a plain wheel turn is left alone. Because it is an exact equality check, extra modifiers held with the zoom key also disable the zoom.

For the step size I scale by e.Delta / 120.0, the standard notch size. A notch of rotation then gives a fraction of 1 + ZoomStepFraction, and the opposite direction gives 1 - ZoomStepFraction. High-resolution wheels with smaller deltas get proportionally smaller steps. I pass the mouse position as centerPt and set isZoomOnCenter and isRefresh to true, so the zoom keeps the point under the cursor and redraws right away. I need to check that ZoomStepFraction is defined. It should also stay below 1, or a fast reverse spin could make the fraction zero or negative.

The drag-and-drop path for SignalValue drops still calls CreateDefaultValueSegment with ExtendedSegmentTypes.SegmentValue. The toolbox and the segment-box text check now use ExtendedSegmentTypes.SignalValue, so this call should use it too. The DataSigInfoStructures and SignalEditorAPIMessages usings look unused and can go, provided the file still compiles without them.

Tests should pin down three things. The wheel with the zoom key held changes the pane scale around the cursor. The wheel without the key changes nothing. A dropped signal value yields a SignalValue segment.